The static fail flag is misspelled in the gameplay controllers: lvlFailled in the desert and green ones, lvlfailled in the snow one. Give it one correctly spelled name in all three, so searches and any code reading it across levels use one name.

GamePlayDesert exposes a public static bool lvlFailled. Start resets it to false. The update logic sets it to true when TimeOver is true, then checks it together with endScreenShown to show failPanel. GamePlayGreen uses the same misspelling. GamePlaySnow spells it lvlfailled, with a lowercase f. So three controllers that play the same role spell one flag two different ways, and neither spelling is right. A search for "lvlFailed" finds nothing, and a reader can't tell whether the flags are meant to differ. I'm renaming the field to lvlFailed in all three classes. This only changes the name, not how the flag works. The reset in Start, the TimeOver assignment and the endScreenShown guard all stay as they are.

Because the field is public and static, code outside these classes might read it as GamePlayDesert.lvlFailled or a similar form. Those references still need a search across the project, or the build breaks. Plain renaming beats adding a correctly named alias, because an alias would keep both spellings alive. No test should see a difference in behavior. It is enough that the project compiles and that fail screens still appear when time runs out.